The category manager no longer builds against the current domain model. The `CategoryType` enum now uses accounting-style members (Income, Expense, OtherIncome, OtherExpense, Asset, CostOfGoodsSold, Liability, Transfer), but this view model still refers to the older budgeting names such as Necessity, Discretionary and Debt. Update the category manager so it compiles again. A category whose stored type string cannot be parsed should default to a sensible type. Every current category type should keep a distinct icon and colour in the tree.

Right now the category manager view model assumes the old `CategoryType` members. When it builds a `CategoryTreeItemViewModel` from a DTO, it parses `dto.Type` and falls back to `CategoryType.Discretionary` if parsing fails. `GetTypeIconAndColor` has cases for Necessity, Discretionary, the three LongTerm variants, Purchase and Debt. None of those names exist in the enum anymore, so the file fails to compile. That is the whole cause. Related view models are being brought in line with the same model at the same time. For example, the category editor now lists every enum value, not a filtered set.

For the parse fallback I'm using `CategoryType.Expense`. It is the closest to the old Discretionary meaning: most unknown categories are spending. For the icon switch, I'm mapping each new member onto the glyph and brush of the old case nearest in meaning, so the tree looks roughly familiar. Expense takes the shopping-bag/error pair from Discretionary. OtherIncome takes the calendar/success pair from LongTermIncome. OtherExpense takes the shopping-bag/warning pair. Asset takes the laptop/info pair. CostOfGoodsSold takes the cart/accent-secondary pair from Purchase. Liability takes the error brush from Debt, with `Symbol.WalletCreditCard`; other view models also seem to be moving away from `Symbol.CreditCard`, so that symbol probably needs checking against the icon set. Income and Transfer stay as they are, and the `_` fallback to Tag/TextSecondaryBrush remains for anything unmapped.

Existing stored data is an edge case worth noting. Rows that still hold old type strings like "Discretionary" will now parse to nothing and fall back to Expense. Whether a data migration handles this still needs a look. A test should check three things: an unparseable type string yields Expense; a valid string round-trips; and every current `CategoryType` value maps to a non-default icon and brush.